Range requests served from the proxy cache return the wrong bytes in some cases. A request for "bytes=0-0", or any range whose end is byte 0, is treated like an open-ended "bytes=0-" and streams the whole cached body instead of one byte. Ranges on very large cached files (over 2 GB) can also produce a bad read size. Ranges should return exactly the bytes requested, and open-ended ranges should still run to the last byte.

GetRequestRange parses "bytes=start-end" and reads the end group with StringUtil.StrToLong. For "bytes=100-" that group is empty and, going by the comments, comes back as 0. SendCacheByRange then treats an end of 0 as "to the end". An explicit end of 0 takes the same path, so "bytes=0-0" is expanded to the full body. The sentinel needs to be a value no real request can produce. Non-match already leaves both values at -1, so I'll have the empty end group also give -1. StrToLong probably has an overload that takes a fallback value; I need to check that before relying on it. SendCacheByRange should then test for endRange < 0 instead of == 0, and the doc comment and inline comment should say "negative end".

Separately, the read loop computes required as (int)((endRange-remaining)+1) and only clamps it to buffer.Length after the cast. If a range spans more than int.MaxValue bytes, the cast wraps, possibly to a negative number, before the clamp runs. Taking the Math.Min against buffer.Length while still in Int64 and casting afterward avoids that. The existing clamp becomes redundant but does no harm. Tests should cover: "bytes=0-0" returns exactly one byte, "bytes=200-" on a 1000-byte body covers 200–999, an explicit range like 100–199 is unchanged, and a range larger than 2 GB yields positive read sizes.